Chat messages that friends send on their chat channel are not reaching the game. The channel listener only handles a message whose reported type is the unknown message type, so real chat messages are dropped and never raise the received-message signal. Incoming friend chat should be handed on as a received message so players see it.

In ChatChannelListener.OnMessageReceived, the branch that forwards a live message (calling with false, the same path ChannelHistoryFetchCommand uses with true for fetched history) only runs when message.GetMessageType() equals NimbleBridge_MessageType.UNKOWN_MESSAGE. A genuine chat message probably reports some other type, so it falls through and nothing is delivered. The robust way to recognise a chat message is by what it is, so I will test whether the message is a NimbleBridge_ChatMessage. I will not add another message type value to the equality check, because it would still depend on what the bridge reports. The earlier branches that handle connection state (setting FriendRecord.IsConnectedToChatChannel) stay as they are.

A test should pin this down end to end. I create the IxlaRiaInterface component, listen on OnChatMessageReceivedSignal, and feed a listener for friend-1 a NimbleBridge_ChatMessage with text "hi". The test asserts that the record's Message is "hi". Delivery probably depends on IxlaRiaUser's static COPPA flag and persona ID, so the test sets StaticIsCoppaCompliant and StaticPersonaID and restores them in a finally block. That keeps other tests unaffected.